When an entity attacks, the combat step fails with a null reference if its Combat target no longer resolves, for example because the defender has died or been removed. The attacker should quietly skip the attack and still drop its Combat component, so nothing crashes.

The combat processing reads the defender from the Combat component's TargetEntity() and then calls GetComponent<Attributes>() on it right away. If TargetEntity() returns null, that call throws before the attributes null check can act. The existing guard already lets a target without Attributes fall through to the removal of Combat at the end, so each attack lasts only one pass. A missing target should behave the same way. Using a null-conditional on the defender gives attributes a null value and reuses that guard. The defender.Name inside the block is only reached when attributes is non-null, so the defender is non-null there too. I will also update the comment to say a vanished target is covered.

The alternative is an early return when the defender is null. It would skip the RemoveComponent<Combat>() call, and the entity would keep retrying a dead target every pass. A test should give an entity a Combat component whose target no longer exists, process it, and assert that nothing throws and that Combat is removed.